The item component scripts are full of bare numbers: physics layers (15), script-type ids (201, and others such as 1, 2 and 190), and JSON attribute keys like "48", "33" and "59" used in PackData. Nobody can tell what these mean without tracing them elsewhere. A typo or a renumbering can silently break raycasts or saved data. I want these values to go through named, shared definitions so the intent is readable and each value is kept in one place. Behaviour and the saved data format must stay exactly as they are.

This component sets the BtnConfirm transform and every child of Btns to layer 15. Its touch handler then raycasts with the mask 1 << 15 to see whether the confirm button or an option button was hit. After it creates an item, it checks whether scriptType is 201 and casts the item to ComponentMaskItem to call InitMask with the four option indices. PackData writes optionIndexs under the key "48". All three uses are magic values, and their meaning only shows from context. The layer number also appears in two places that must agree: where it is assigned and where the mask is built.

I'm changing the literals to named constants in the Game.Const namespace: a layer constant for the check-area layer, a script-type constant for the component mask, and an attribute-name constant for the int-list key. I'm keeping the shift form 1 << layer rather than writing out the mask value, because that keeps the assignment and the raycast tied to the same symbol. Other components in this sweep, which use the raw 32768 or 4096, are converted to the same shift form. An enum would need casts at every comparison against itemData.scriptType and at every JSON key, so plain constants fit better.

The constants must equal the old literals exactly. The layer must stay 15, the script type must stay 201, and the attribute key must stay the string "48". If any of them shifts, save compatibility breaks or raycasts miss. The same substitution has to reach every component that repeats these numbers. A check worth doing is a round trip: pack a component and reload it, and confirm the keys are unchanged. Then a tap on the confirm and option buttons should still register.